The device overrides for image capture name their tuple elements inconsistently: some use ImageData/ImageMimeType, others data/mimeType, and the stream timestamp is sometimes receivedAt. The inline mock should use the same Data, MimeType and Timestamp element names as the other devices, so callers read results the same way everywhere.

The mock inline device overrides GetImage, GetImageStreamSnapshot and StreamImages with tuple element names of its own: lower-case data and mimeType, and receivedAt for the stream timestamp. The real inline device uses ImageData, ImageMimeType and Timestamp, and the microscope device uses imageData/mimeType for the single images but ImageData/MimeType/Timestamp for streams. The compiler probably warns about mismatched tuple names on overrides. Worse, anyone reading elements by name gets different names depending on the device type. I want every device to use Data, MimeType and Timestamp. The base ConnectedDevice signatures probably need the same names too, and that still needs a look.

In this mock only the signatures change. The bodies return unnamed tuples through Task.FromResult, or yield them, so they don't care about names. Callers that read .data, .mimeType or .receivedAt on results typed as the mock, or .ImageData and .ImageMimeType elsewhere, have to be found and renamed. A build with warnings treated as errors is the test: it should show no tuple-name mismatch on these overrides. A small test can also read Data and MimeType from the mock's GetImage and check for "image/png".